The roam list editor still works through the main form's old job object and its roam list accessor, while the main form and the roam helpers now work on the codeplug the form holds. As a result the editor cannot fill its channel list, check names, assign ids or save roam lists against the data everything else uses. The editor should read and write roam lists in that same codeplug, so that adding a new roam list or editing an existing one ends up in the data that is actually saved and written to the radio.

Right now RoamEditor reaches through ((MainForm)this.ParentForm).CurJob everywhere. It uses it to get the IP-site channels from _strings.GetIpSiteChannels and to build the available-channel list through _dbTools.ConvertListItem. It also uses it to check for duplicate names with FindNameIsRepeat, to pick a fresh id with GetListMaxId, and to add or replace entries through CurJob.GetRoamList(). The roam helper now takes a RadioCodeplug, which exposes the roams as GetRoams(). So the editor is talking to a job object that the rest of the roam code no longer uses, and its calls no longer match.

The fix is to point every one of those calls at the main form's Codeplug and to use GetRoams() in place of GetRoamList(). I considered caching the parent form or the codeplug in a local or field first, since the cast is repeated many times. I'll keep the current inline pattern, though, so the change stays a straight retargeting and the control flow stays the same. The save path keeps its logic. When ucRoamId is 0xFF the list is treated as new, gets an id from GetListMaxId and is appended. Otherwise the loop finds the entry with the matching ucRoamId, replaces it in place and breaks. Both name-check sites still fall back to fixedName when the trimmed name repeats.

Edge cases come from the helper's behaviour. GetListMaxId gives 0 on an empty roam collection and otherwise the highest ucRoamId plus one. FindNameIsRepeat ignores the list's own id and compares decoded names, so renaming a list to its current name must not count as a clash. The available-channel list only offers digital channels that are not receive-only, that belong to some zone, and that are not already in usnChArray. GetIpSiteChannels on _strings also has to accept the codeplug now. I still need to check that overload and confirm that MainForm exposes Codeplug of the type the helpers expect.

A test should pin down the following. Saving a new list on an empty codeplug gives it id 0 and appends it. A new list next to existing ones gets the max id plus one. Editing an existing list replaces the entry with the same ucRoamId and does not grow the collection. A duplicate name from another roam list resets the text to fixedName. The available-channel list leaves out receive-only, analog, zone-less and already-added channels.